When a footprint's parent cavity is made again at an inclined angle, the line-plane intersection helper divides by zero if the line lies parallel to the plane, for example a view direction in the face plane. The resulting point is invalid. The parent should keep its port and centre, and its members should stay on the original face.

The intersection function computes d as (PlanePoint − LinePoint)·n and then always divides by LineVector·n. When the line runs parallel to the plane, which is the case when the view direction lies in the face plane, that dot product is zero. The division then yields infinity or NaN, and the returned point is garbage. Any caller that re-creates an inclined footprint parent from it would then place the cavity wrongly. The comment already notes the parallel case but does nothing about it. The move handler skips the division in this situation, so I'll follow that: divide only when the dot product is nonzero, otherwise leave d as the raw numerator. I'm not switching to raising an error or returning Nothing, because callers probably expect a point back.

The test should re-create the parent with a port at 30° beta. It should then check that AngleBeta is 30 and that the port net name and the model-space centre are unchanged, and that member T still sits on Face A with its sketch intact. The helper's circle angle moves to 59, half of the 118 drill point.